Deleting a VM snapshot, together with its disks, can today only happen from inside the backup execution class's own instance. Other parts of the tool, such as cleanup of leftover snapshots, need that same deletion without running a backup. Make it callable from elsewhere in the assembly.

DeleteSnapshot takes a XenServer Session and a snapshot reference. It reads the VM record, collects the snapshot's VDIs into a list and destroys them along with the snapshot. It is private and per-instance, but from what I can tell it uses only its parameters plus the is_null_ref helper, not instance state. That makes it a natural static utility. I'll make it internal static rather than public, because only code in this assembly needs it. Making is_null_ref static is then required, since a static method can't call an instance helper. is_null_ref can stay private.

Calls inside the class still compile as they are. Before relying on this, I still need to confirm that nothing in DeleteSnapshot touches a field such as Resultados. The new callers in other files also need checking. A test should delete a snapshot that has several VDIs and one with none, and confirm that null VDI refs are skipped.